The Tx panel's output switch reads the measure model's system data output only once, when the panel is set up. When that output later turns off, for example after an output type or eye change, or when it is changed remotely, the checkbox still shows the old state. The switch should always show the live state.

Today the controller sets CheckBoxOutputSW.Checked one time, by comparing Models.GetParamEnum("Measure", "SystemDataOutputONOFF") with "1". Its click handler drives the output, but nothing refreshes the checkbox afterwards. Any other path that changes SystemDataOutputONOFF leaves the view stale. I could poll the measure param or hook some event by hand. The panel already binds controls to param keys with AssignControlToParamKey, though, so I will give the Tx model an "OutputSW" ParamEnum with OFF and ON items. Its dependent-param delegate copies the text whenever Measure/SystemDataOutputONOFF changes, and then the ordinary binding does the display.

That param must not be saved or initialized, because it only mirrors another model. So I set SetIgnoreDecode and SetIgnoreInitialize, and seed it from the measure value when it is built. The existing click handler stays as the thing that drives the output. I still need to check that binding the checkbox does not also write the param on click and conflict with that handler. A test should change SystemDataOutputONOFF, for instance through an output type change, and check that CheckBoxOutputSW.Checked follows it.